In the scroll-view edge check of UICameraAxisInputCursor, the screen-space corner points of the panel are held in variables named `io` and `oi`. These names say nothing about which corner each one is, so the edge and indent math is hard to follow and easy to get wrong. Rename them to state which corner they hold, with no change in behaviour.

In this block I take the scroll view panel's `worldCorners` and convert two of them to screen space with `WorldToScreenPoint`. Index 0 gives the point I call `io`, and index 2 gives `oi`. From these I read `left` and `bottom` off the first point, and `right` and `top` off the second. The 10% horizontal and vertical indents are built from those four values. The logic is sound, but the names give no clue that index 0 is the bottom-left corner and index 2 the top-right. That is the only reason the `.x`/`.y` pairing reads correctly at all.

I'm renaming the two locals to `bottomLeft` and `topRight` and changing nothing else. The corner indices, the arithmetic and the downstream `direction` logic all stay as they are. A single shared corners helper would be heavier than needed. No other code uses these locals, so nothing else has to change. No new test is needed, since behaviour is identical. Existing scroll-edge behaviour should simply still hold.